The command/response class for the accelerometer and gyro "agb" sensor commands is hard to read and maintain. It carries interop attributes that do nothing in plain managed C#. Many methods copy parameters into throwaway locals just to format them, and simple checks take several lines where one would do. In OnOneRecord the timestamp is built through a chain of oddly named temporaries, and the hour and millisecond parts are stored under unclear names. I want the class cleaned up to match the tidier style of its sibling command classes. Every command string, every CSV line and every result must stay exactly as it is now.

Today this class reads like a C++/CLI class written out line for line in C#. Nearly every bool parameter and bool return has [MarshalAs(UnmanagedType.U1)], and using System.Runtime.InteropServices exists only for those attributes. None of these methods are P/Invoke signatures, so the attributes have no effect. Formatting methods such as GetAgbCmd, GetMemrCmd, GetGsensorCmd and SetMemMode copy their arguments into locals like uiStartTime, iByte, iTtpMode or iGsensor and format the copies. IsOpen sets a byte flag and compares it to zero. closeCsvFile and the response wait loop read fields through local aliases, pFileAccess and pCommandKind.

The reason to act is readability. The extra locals and attributes hide how simple the methods are, and OnOneRecord is the worst case. It builds the 32-bit time from RxBin[3..6] through hh0MM0SS0, hh0MM0SS and hh0YYMMSS. The names suggest a date or time layout, but the value is really a big-endian millisecond count. Later it splits that count into hours and milliseconds under the names uiAmari3 and uiAmari1. The sibling classes are already moving the same way: GybCmd drops its nDisp* copies, SenbCmd loses redundant casts and an unused local, and AgebCmd loses its redundant casts and alias locals.

My plan is to remove the attributes and the import, format the parameters directly, and turn IsOpen into a single null comparison. In OnOneRecord I will compute uiTime in one expression, ((b3*256u + b4)*256u + b5)*256u + b6. I will rename the split parts to uiHour and uiMsec and pass uiTime to m_rspBinDat.addData and the raw CSV branch. I could have kept the chain and only renamed its pieces, but one nested expression shows the byte order at a glance. It does the same uint arithmetic in the same order, so the result cannot differ. In the wait loop, reading m_CommandRsp directly instead of through pCommandKind is fine, because the field is a reference type and the alias pointed to the same object. I still need to check whether RespLine could swap that instance on another thread, since that would change which object each read sees.

Some details need care. GetMemCmd stays "mem" + " " + iMode, which gives the same string as before. The verbatim @strLine passed to OnMemlrRecord was only an identifier prefix, so dropping it changes nothing. The Debug.WriteLine in RespBin will print m_fVolt directly rather than a float copy of it. The unused bAbsolute parameters stay, because callers pass them and removing them would break the public signatures.

Outside this file, the unused-parameter signatures keep callers compiling as they are. Dropping the MarshalAs attributes could only matter if something reflects over these methods or exposes them to COM. That seems unlikely, but I should search for it. RespLine is an override, so removing its return attribute has to match what the base CmdResp declares; that is worth a quick look too.

A test should pin the exact command strings: GetAgbCmd with absolute and relative start, including the nine-digit zero padding, plus the gsensor, mem, memr and memlr strings. For OnOneRecord it should feed a 19-byte record with known time bytes. The check is that the value passed to addData matches the big-endian result, and that the formatted CSV line has zero-padded hour, minute, second and millisecond fields. One case should use all four time bytes set high to exercise the largest unsigned value. IsOpen should be checked with the CSV writer open and closed.